The media browser's play handling no longer builds against the revised info player API, whose InfoPlayerMode values were renamed. Background playback and in-place-not-supported playback should still open the info/player window, in full-screen or normal player form as requested. The window should stay owned by the browser's parent window.

When playMode is Background or InPlaceNotSupported, the handler traces the mode and then calls InfoPlayerWindow.EnsureVisible. It passes InfoPlayerMode.FullScreenPlayer or InfoPlayerMode.InfoPlayer depending on fullScreen, with the owner window found through the extension-style this.FindAssignableParent<Window>(). The mode enum has been reworked, and other call sites are moving to Info, InfoAndPlayer and similar names. So the old member names here probably no longer exist. The combined info-plus-player variants here are InfoAndPlayerAsFullScreenPlayer and InfoAndPlayerAsPlayer.

I'll map each old mode to its info-and-player counterpart, keeping the fullScreen branch as it is. I'll also switch the parent lookup to the static VisualTree.FindAssignableParent<Window>(this). That matches how a sibling handler already gets its owner window, so the code doesn't depend on an extension method that may be gone. The owner can still come back null if the control isn't in a window. EnsureVisible gets that null just as before. A test should check that each fullScreen value opens the matching mode with the correct owner.